The USB device code is full of raw Win32 numbers: the CreateFile call in Open passes 0xC0000000, 3, 3 and 0x40000000, and the overlapped feature-report paths compare GetLastError() against 997. Comments explain what those mean, but they can drift from the code, and the same values recur across the reader classes. I want these calls to read as the Win32 names they stand for, with no change in how devices are opened or how pending I/O is handled.

Open currently calls CreateFile with read+write access, shared read/write, OPEN_EXISTING and FILE_FLAG_OVERLAPPED, all written as literals and backed by a comment that decodes them. Two DeviceIoControl paths then check for error 997, which is ERROR_IO_PENDING, before waiting up to 2000 ms on the overlapped event. The behaviour is right. The problem is that meaning lives only in comments. The reader classes elsewhere repeat the same pattern, passing 0x80000000 or 0xC0000000 to Device.Open. I plan to name the values once, GENERIC_READ, GENERIC_WRITE, FILE_SHARE_READ, FILE_SHARE_WRITE, OPEN_EXISTING and FILE_FLAG_OVERLAPPED on FileIOApiDeclarations and ERROR_IO_PENDING on Win32, and use them everywhere. Then the decoding comments can go, except the note that the overlapped calls need FILE_FLAG_OVERLAPPED and the note on the 2-second wait.

The constants must carry exactly the old bit values and types so the P/Invoke signatures still match. GENERIC_READ is 0x80000000, which does not fit in an int, so these probably have to be uint. Combining them with | must yield 0xC0000000 and 3, just as before. If GetLastError returns a uint, ERROR_IO_PENDING needs a compatible type so the comparison doesn't pick up a sign-conversion surprise. The call sites in the other reader files change in the same sweep. A small test should assert each constant's numeric value and that the OR'd access and share masks equal the old literals.